The talent list scroller is hard to read and maintain because its locals carry generic names: a list of holders called `list`, booleans called `flag`, and a skill reference called `rPGSkill`. Whoever touches the validity check or the two refresh methods has to work out what each variable means from context. These locals should have names that say what they hold: whether the player already owns a required skill, whether a talent is already in the list, and which holders are being built. Behavior must stay exactly the same, matching the naming cleanup already going on in neighbouring scroller classes.

The validity check copies `talent` into a local named `rPGSkill` and compares it with each entry of `Game.player.skillsPassive`. It returns false if the player already has that skill. Further down, when `talent.talentConditions` is set, it scans the same passive list and sets a `flag` if the required skill is found. If `flag` stays false it returns false. The name `flag` says nothing about which of these outcomes it tracks.

There are two refresh methods. The first builds a `List<ElementHolder>` called `list` from every talent that passes `IsValid`, but only while there is a player whose `uniqueName` is not "rat_meta". It then hands the list to `SetElementHolders` and sets `m_refreshEmpty` if the list is empty. The second adds the valid talents first and then appends the remaining talents. It skips a talent whose `skillName._key` already matches one of the holders' `TalentRPGSkill` content, and that check uses another `flag`. Two unrelated booleans named `flag` in one file make the logic harder to follow than it needs to be.

I'll rename only the locals: `rPGSkill` becomes `talentSkill`, the condition boolean becomes `hasRequiredSkill`, the duplicate-check boolean becomes `alreadyListed`, and both `list` locals become `holders`. The sibling scrollers use `holders` for the `ElementHolder` list passed to `SetElementHolders`, so this file will match them. I'm not restructuring anything, even though the code invites it. The copy into `talentSkill` is redundant, and the search loops could break early or become a lookup. Those would be behavior-adjacent edits, though, and they don't belong in a pure rename. Keeping control flow identical also keeps the existing comments accurate, including the one about matching by skill name key rather than by reference.

The main edge case is scoping. The loops use different index names (`i`, `j`, `k`), and each renamed local lives inside its own method or block. I need to check that `holders`, `talentSkill` and the other new names don't shadow a field or another local in those scopes. I should also search the class for any other leftover `flag` or `list` locals outside these hunks so the naming ends up consistent. Nothing outside the class should refer to these locals, so no other code should need to change for this file.

Since nothing behavioral changes, a test mainly needs to confirm equivalence. With no player, or with the "rat_meta" player, both refreshes leave the list empty and set `m_refreshEmpty`. A talent whose required skill is missing fails validation. An owned talent is rejected. The second refresh adds each talent key at most once, with valid talents first.